When an asynchronous TCP connect fails, the connect event still fires with empty event arguments, so subscribers cannot tell a failed connect from a successful one and never get the caller's state object. The connect event should report the failure exception and carry the state passed when the connect began.

Right now OnConnect, the async callback for the begin-connect path, builds an empty ExceptionEventArgs and raises the connect event, either directly or through _synchronizingObject. EndInvoke is never called, so any exception thrown by Connect on the worker thread is lost. A listener sees identical arguments whether the connect worked or not. The AsyncState the caller passed in is also dropped. Skipping EndInvoke on a delegate BeginInvoke is also a resource leak.

The fix is to get the originating Tcp.ConnectDelegate back from the AsyncResult's AsyncDelegate and call EndInvoke inside a try/catch. Any exception is captured, not rethrown, because an exception escaping a thread-pool callback would take the process down. The event then fires with ExceptionEventArgs built from ar.AsyncState and the exception, which is null on success. This relies on BeginConnect actually having started a Tcp.ConnectDelegate, so that path still needs a check. ExceptionEventArgs probably needs a constructor taking state and exception if it lacks one. A test should pin down three things: connecting to a refused endpoint raises the event with a non-null exception, a successful connect gives a null exception, and the state object comes through in both cases.